Report handling has several rough edges. A report URL that uses https is rejected or rewritten to http, and the rewrite also mangles parameter values, such as an encoded `contentUrl=https%3A%2F%2Fsite`, so the designer loads the wrong value. The "xls" export does not produce a genuine legacy Excel file. When a download fails early, for example on malformed filter data, the client gets an unrelated error instead of the real one. I want https URLs and their parameters passed through intact, xls exports that are real workbooks, and download errors reported as they are.

Right now the controller that builds the designer model appends "&access=" plus the user token without checking whether the URL has a query yet. It then replaces every occurrence of "https" with "http" across the whole string. That blanket replace is the real damage: it rewrites the scheme and also any parameter value containing "https". An encoded `contentUrl=https%3A%2F%2Fsite` would reach the report as "http://site". Both this controller's check and the URL path in the report engine extension accept only `Uri.UriSchemeHttp`, which is probably why the replace exists. Rather than keep downgrading the scheme, I'll drop the replace and accept either scheme in both places. I'll also pick "?" or "&" depending on whether the URL already has a query. The test switches the new-report URL to https with an encoded https `contentUrl`, and asserts that the `contentUrl` parameter comes back as "https://site" and `workbookId` is unchanged.

For "xls", the export goes through `CustomExcelExport.ExportToExcel`. I'll use the report's own `ExportToXls` into the memory stream instead. The test pins this by checking that the first four bytes are the compound-document signature D0 CF 11 E0.

In the download path, the cleanup builds the zip path by indexing `reportsParams[ReportConstants.ZIPREPORTNAME]` unconditionally. If generation fails before that key is set, the lookup probably throws and hides the original exception. Guarding it with `ContainsKey`, and using an empty path otherwise, lets the first error surface. The test sends "not json" as `FilterData` and expects a 500 whose body starts with "Unexpected character". Separately, the binding check `x.GetType() != typeof(XRChart)` marks any non-chart control as bound. It should be `==` in the export controller and in both places in the Birt engine. No test here covers that condition.